When the cluster has exactly one existing FC switch, the dialog does not preselect that switch's maker and model, though it does for two or more. Separately, ISL cable building always adds an extra cable named "4" on top of the port-count-based cable. Both should behave correctly.

The preselection block only runs when FCSwitches.Count() is greater than 1, so a single existing switch never sets manufacturer or switchModel. The comment says existing switches preselect maker and model when they all agree, and one switch trivially agrees with itself. The Distinct().Count() == 1 check already handles a mixed set, so the threshold only needs to drop to "any switches present". An empty collection still skips the block, and a mixed set still leaves the maker empty and the model null.

In the ISL cable method, the if/else-if chain picks an index offset from targetSwitch.Ports.Count (modulo 4 or 6). An unconditional BuildISLCable("4") follows it, which looks like leftover debugging code. It produces a stray or duplicate cable whatever the port count. I'll delete it rather than guard it. Tests should cover one switch being preselected, mixed switches giving an empty selection, and port counts divisible by 4 or 6 building exactly the one expected cable.